The statistics panel for database data items has no way for each kind of item to supply its own figures. Each kind should gather its statistics in the background, without freezing the dialog, and then show them. If nothing can be shown, the progress view should stay up.

The statistics control is a concrete UserControl. It runs a BackgroundWorker through OnBackgroundWorkerDoWork, and when the user cancels, it sets the owning form's DialogResult to Cancel. The control itself knows nothing about what to count for a given item kind, so that knowledge has to come from subclasses. I am making the class abstract with two abstract hooks. One gathers the result on the worker thread and returns it as an object. The other shows that result on the UI thread and returns false if the progress view should stay as it is. I prefer abstract members over virtual no-ops or events, because there is no sensible default and every subclass must be forced to supply both.

The gathering hook runs off the UI thread, so it has to use an item cache of its own rather than one the UI thread may be using. I will state that in the doc comment. The DoWork and completion handlers still need checking. DoWork should put the hook's result into e.Result, and the completed path should pass it to the display hook. Making the class abstract breaks any direct instantiation and may upset the designer, so I need to find existing uses of the type. Tests should confirm three things: the worker's result reaches the display hook unchanged, a false return leaves the progress view visible, and cancellation still closes the dialog with Cancel.